The XML doc comment describing blank-page detection sits above the method that writes prepared pages to a temporary PDF. This leaves two summary blocks on one method and none on GetBlankPagesIndices, which misleads IntelliSense and readers. Each method should carry only its own accurate summary.

Right now the comment "The blank pages of the file, one alternative per page (its page index on the line)" is followed directly by a second summary block. That second block explains writing the file's pages to a temporary PDF so an advanced image cleanup profile can be inspected. Both blocks therefore attach to the PDF-writing method, which ends up with two summary elements. Documentation generators probably warn about that or keep only one of them. GetBlankPagesIndices, which builds a List<IAlternative>, has no documentation at all. The blank-page text seems to have been pasted in the wrong spot.

The fix is to move that three-line summary so it sits immediately above GetBlankPagesIndices. The PDF method keeps only its own summary. I am not rewording either comment, because the text already matches what each method does. I am also leaving the code alone. No test is needed, since this changes comments only. The one check worth doing is that the build's XML documentation output no longer reports a duplicate summary on that method.